Tournament opponents do nothing during a match. Each tournament ranking record already stores a catch log (time, fish kind, weight, length) when it is written for players and NPCs, but loading the ranking ignores those fields. So when "go fishing" picks two rivals from the top of the ranking, their replay slots stay empty and they never catch anything. The rivals should replay the catches from their own records. Records without a log, and any slots the log doesn't fill, should stay empty (-1), so older data still loads cleanly.

Today the ranking load fills each TournamentRankingData entry with the name, avatar fields, ProfileId and the "sort" value via the GetInt/GetString/GetLong helpers, and stops there. The records also carry playDataTime, playDataFishKind, playDataWeight and playDataLength, which SetTournamentData and UpdateNPCEventData write. Since TournamentRankingData has nowhere to hold them, TournamentGUI.GoFishingPress can only copy identity and score into the rival's TournamentReplayData. The replay arrays keep their -1 defaults, so the rival is an empty opponent.

I'll add four int[] fields to TournamentRankingData and read them in the same loop as the other fields. For that I need a GetIntArray helper beside GetString. It takes the value as an IList and converts each element with Convert.ToInt32, because the stored numbers probably come back boxed as some non-int type. A missing key or non-list value gives null, not an empty array, so "this record has no log" stays distinct. TournamentGUI then copies element by element into the replay's existing arrays, bounded by both lengths and skipped on null. A short log leaves the trailing -1 slots alone, and an over-long one is cut off rather than overflowing. Copying into the existing arrays, not replacing them, keeps the replay's fixed slot count intact.

While I'm in this partial class I'm also moving ErrorCheck and OpenErrorWindow here from the other NCMBEventManager partial file, unchanged. Their behaviour stays the same.

The test should seed the NPC rows of TournamentData4 with logs shaped like UpdateNPCEventData output, such as 30 minutes, kind 2, 64 and 4000, followed by -1. After going fishing, it should assert that the rival at NpcAId has exactly those first-slot values and -1 in the next slot. That checks both the read and the copy, including untouched empty slots.